The main window's menu has only a "系统" menu with "退出". Users cannot reach the common-data maintenance screens (plain and numbered) or the database settings and default salesperson screens. Add a "基础资料" menu that lists every common-data type by its Chinese name, with both editing modes. Extend "系统" so these screens can be opened from the application.

Right now the constructor builds the menu strip and adds a single "系统" menu containing "退出", which calls Close. The new screens, CommonData.Modify, CommonData.ModifyWithNo, SystemSet.DataBaseSetting and SystemSet.DefaultPsn, have no entry point. I'll add two entries under "系统": one opens DataBaseSetting with OpenWindow, the other opens DefaultPsn for PsnWorkTypes.销售业务员 with OpenDailog. "退出" stays last. These need the VELRODEX.BLL namespace.

I could hard-code one item per common-data type, but the list would drift whenever CommonDataTypes changes. So a small helper, CommonDataMenu, walks Enum.GetValues(typeof(CommonDataTypes)) and adds one item per type. The caption comes from GetCommonDataTypeBLL.GetBLLByName(t).GetRemark(). For an unmapped type GetRemark returns the enum name, so a newly added type still gets a readable item. The lambda captures the foreach variable t, and C# 5+ gives each iteration its own copy, so every item opens its own type. I'll use the same helper for "公共数据" and "公共数据(带编号)". A test should check that each submenu has one item per enum value, each with the right caption, and that clicking an item opens the form for that type.